When the code reads a file's modification time over FTP, it never releases the FtpWebResponse. The connection and its resources stay open until garbage collection. Repeated timestamp checks can leak connections or exhaust the FTP connection pool, so the response should be released right after it is read.

In the FTP branch, the method creates an FtpWebRequest for the uri with Method set to GetDateTimestamp and calls GetResponse. It then returns LastModified, marked as UTC through DateTime.SpecifyKind. The FtpWebResponse is never disposed, and the comment even says so. That leaves the control connection open until finalization, and with FtpWebRequest's connection pooling that can stall later requests to the same server. The fix I want is the smallest one: wrap the response in a using block and return from inside it. Disposal still runs on that return path and on an exception path. LastModified is a value type, so it is copied before disposal.

I am leaving the blocking call and the UTC assumption alone; the comment keeps noting both, and only the part about disposal goes. A test should check that the timestamp value and its Utc kind are the same as before. Ideally it should also check that repeated calls against one FTP host don't hang.